Printing from a screen now first asks the user to choose an action, such as previewing, before any print preview appears. The preview page-count tests still wait only for a preview window. They stall or never see one. They should answer that question with "미리보기" and keep counting pages.

PreviewPages in PrintTests starts a WinForms Timer ticking every 50 ms. On each tick it looks among Application.OpenForms for a PrintPreviewDialog. Once that dialog has a Document, it stops the timer and counts the rendered pages. The print flow probably shows a PrintChoiceDialog first now. Nothing in the test dismisses that dialog, so the preview never opens and the helper never reads a page count.

The simplest fix fits into the existing tick handler. On each tick, if a PrintChoiceDialog is open, I find the Button whose Text is "미리보기" and call PerformClick. Then the handler goes on looking for the preview as before. Because it uses null-conditional access, callers that show no choice dialog behave as they did. That covers the "where asked" case without separate helpers.

One edge case: First throws if the dialog has no button with that label. That surfaces a renamed or missing option loudly, which is what I want. The tests should still pin down the same page counts once preview is chosen.